The laser-scanning filter dialog does not show the user's saved settings when it opens. Every point-class box comes up ticked and "all returns" comes up selected, whatever was chosen last time, so the dialog shows something other than what is stored. The dialog should open with the stored class and return-number choices. "All returns" should be selected only when no return number is stored. Also, typing an intensity above 65535, or one with a fraction, crashes the dialog. It should instead list the field as invalid, the same way other bad input is reported.

Right now SetFormValues copies m_PointClasses into the class check boxes and then fills in the rest of the controls. At the very end it sets every class box to true and checks rbtAllReturns. That final block overrides whatever was loaded, so the dialog always opens with every class and all returns selected. The comment there states this outright. The cause is simply the order: the forced defaults run after the stored values are applied.

I could delete the block and rely on the copy alone. The class boxes would then be right, but the return radio group probably needs one button checked. If m_ReturnNumbers holds no true entry, nothing in the method would select a button, and the group would open empty. So I set rbtAllReturns.Checked = true before anything else, then let the copy run. If the middle of the method checks one of the specific return buttons from m_ReturnNumbers, that choice replaces the default. If it checks none, all returns stays selected. I still need to confirm that the code handling m_ReturnNumbers actually checks a radio button in the same group, because only then does the default get replaced as I expect.

The intensity problem is separate. The validation routine checks CommonFunctions.isNumeric and then calls Convert.ToUInt16. isNumeric lets through values like "70000" or "12.5", and Convert.ToUInt16 throws on them. I want those values to go into the same sb list as other invalid input, under "Intensitet_max" and "Intensitet_min". I could wrap the conversion in try/catch, but UInt16.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture does the job without exceptions. I keep the isNumeric test in front so the accepted input never grows beyond what passes today. Each parse writes to a local out variable, and m_IntensityMax and m_IntensityMin are assigned only when the parse succeeds. The text still gets no comma-to-point swap. I rewrite the comment so it says invalid input is reported rather than thrown.

The tests should check four things. A stored class set with some entries false opens with those boxes unchecked. m_ReturnNumbers with all entries false opens with all returns selected, and a stored specific return number opens with that button selected. "65535" and "0" are accepted. "65536", "-1" and "12.5" each add the correct field name to the error list and do not throw.